In the manifest view's context menu, the "fit on existing map" submenu does not get the selected items whenever the selection collection is not itself typed as a collection of DomainEntity. Users then cannot fit their selection onto an already open map. The submenu should always receive the selected domain entities.

Right now the code builds the fit-on-existing-map menu by passing payload.Items cast with "as IEnumerable<DomainEntity>". That cast only works if the runtime collection actually implements IEnumerable<DomainEntity>. Variance would cover an IEnumerable of a subtype, but probably not a non-generic list or a collection of object. When the cast fails, the FitOnExistingMapMenuParameters constructor gets null. Depending on how the factory treats a null item set, the menu either has nothing to fit or fails later.

I'll use OfType<DomainEntity>() instead, which filters to the DomainEntity instances whatever the static type of the collection is. This probably needs System.Linq in scope, which I should check. One edge case is mixed selections: entries that aren't DomainEntity are silently dropped rather than making the whole set null. Also, OfType is lazy, so the factory should not rely on the argument being a materialised list. A test should build a payload whose Items is a non-generic or object-typed collection of DomainEntity instances and check that the menu parameters receive those items.